The update verifier compares the decoded manifest digest against a bare literal 32 in two places. Nothing ties that number to SHA-256, so a reader has to know the hash size to follow the check, and the two copies could drift apart. The length checks should state plainly that they expect a SHA-256 digest, and their behaviour should stay the same.

In two places the verifier decodes manifest.Sha256 with Convert.FromHexString and rejects anything whose length is not 32. In the manifest check that rejection throws InvalidDataException("Invalid update digest."). In the file check it returns false before the file stream is opened. The comment in the first spot explains that 32 is the SHA-256 hash size, but the code itself doesn't say so. I'll replace both literals with SHA256.HashSizeInBytes, which is 32, so a valid digest still passes and a wrong-length one still fails at exactly the same point. The comment needs rewording so it no longer quotes the number.

I considered adding a private const, but the framework constant already names exactly this value and is probably in scope wherever SHA256 is used for hashing. I'll confirm the System.Security.Cryptography import is there. Nothing else changes: odd-length or non-hex input still throws FormatException from FromHexString. Tests should check that a 64-hex-character digest is accepted, and that a shorter or longer even-length hex string is rejected by both paths, with the exception in one and false in the other.